Every time a portal client is created, it registers another server-certificate validation handler with the process-wide ServicePointManager. In a long-running service that recreates the client after failures, these handlers pile up without limit. A client should leave exactly one such handler in place, no matter how many are created. Alongside this, the service tests should check two things they currently ignore: the radio data carried in a realtime record, and the GPS position that arrives with a session-exit incident. Then these paths stay covered while the surrounding send and parsing code is being fixed.

The managementsvc constructor sets its Url and Credentials and then attaches RemoteCertificateValidate to ServicePointManager.ServerCertificateValidationCallback with +=. That callback is static and shared by the whole process, so each new client adds one more entry to its invocation list. The sending code recreates m_ManagementSvc whenever the shared field is null, so a service that keeps losing its client keeps growing that list. The fix in the constructor is to detach the same handler with -= just before attaching it.

I prefer this to a static "already registered" flag because it needs no extra state and no locking around the flag. The catch is delegate equality. -= only removes an entry whose target and method both match. That works cleanly if RemoteCertificateValidate is static. If it is an instance method, every client has a different target, the earlier entry stays, and the list still grows. I need to check how RemoteCertificateValidate is declared before I rely on this. The new test will catch it either way.

The test itself is simple. It constructs one managementsvc so at least one handler exists. It records the length of GetInvocationList() on the static callback, constructs a second client, and asserts the length has not changed. Taking the baseline after the first construction matters, because other tests in the same process may already have created clients. The test must not depend on an absolute count. Since the baseline is taken after the test's own first construction, this test also stays correct if tests run in any order.

I am also adding assertions to existing scenarios. In the realtime record test, I assert that record.radio_data.serial_number is "WiFi". That pins down how the radio section of the instrument record gets filled. In the exit scenario, the link now sends a Location packet together with the Exit packet. The packet carries coordinates 48.5, 2.25 and a third value of 5. The incident entry must then expose lat 48.5 and lng 2.25 in record_info.gps_data, and must still report ENS_SESSION_CLOSE and an inactive device. The device still has to drop out of DeviceCache, and the normal device count still has to fall by one. Sending both packets in one Send call exercises the case where position and exit arrive together. Only the first two coordinates are compared, because lat and lng are what the record exposes.

Other fixes go in alongside this, and the tests around them probably deserve a look too. The send method takes a local reference to the client under the lock so another thread cannot null it mid-call, and it now returns false unless the portal reports success. Sensor lookup skips entries with null GasInfo. The regex helper no longer lower-cases the pattern, so escapes like \S keep their meaning. Local-IP selection requires a dot after the first two octets.